When a player guards with two fingers and then lifts both, the guard does not end: the character stays in the two-finger state, so later hits are still treated as guarded. This happens in both the stage fight and the PvP fight. Once no finger is on the screen, the touch handling should carry on as usual: the guard should drop on the next frame and incoming hits should do full damage again. Touches that land on a skill button should still never start an aim or a throw.

The touch handling in CharacCtrl1 sits behind the popup checks and then a chain of nested ifs. Each if asks RectTransformUtility.RectangleContainsScreenPoint whether Input.GetTouch(0).position falls on one of the skill buttons: m_Button, storm_Button, TimerBtn, CounterBtn, healing_Button, delay_Button and Cooltime_Button. Only past all of them does the code branch on Input.touchCount. The trouble is that GetTouch(0) is read with no check that a touch exists. On a frame with zero touches, the first button check asks for a touch that is not there, and that probably throws. So the rest of the block never runs on exactly the frames where the fingers have been lifted.

That fits what players see. The code that clears istwotouch when the fingers come off probably lives in one of the touchCount branches inside this chain, so it is never reached. I mean to keep the chain and make each check short-circuit: if Input.touchCount is 0, the condition holds and GetTouch is never called. With no finger down, no button can have been pressed, so letting the frame fall through is the right meaning.

An early return when touchCount is 0 looks simpler, but it would skip the very inner code that has to run on a no-touch frame to end the guard. Reading the first touch once into a local would also still need a guard for the empty case. Putting the same test in every if is repetitive, but it keeps each button check self-contained and leaves the rest of the structure alone.

CharacCtrl_pvp has the same chain with five buttons and no timer or counter buttons. It fails the same way, so it gets the same guard. The tests should press two touches, step one frame and assert that istwotouch is true, then step another frame with no touches and assert that it is false. For CharacCtrl1 the test should also land a head hit and check that the energy loss is the full, unguarded amount. The PvP server test should check the same true-then-false sequence for CharacCtrl_pvp.instance.